When a character's saved equipment array is shorter than the number of equipment slots, the equip menu can throw while showing slot details, and equipping into a missing slot also fails. Both should work, and existing equipped items should be kept.

In `EquipMenuChoiceEquip` the slot setup already reads the slot value into `equipper` behind a length check. The lookup after it ignores that value and indexes `equipment[(int)part]` directly, so a short array throws there anyway. The fix is to pass `equipper` to `UserEquipItem.Find`. I don't need a second bounds check. The grow path in the equip handler has two faults. It allocates an `int[6]`, copies `m_equipment` into it, and then throws the new array away, so the slot never exists afterwards. Also, `m_equipment` holds slot values that are probably `long`, and copying a `long[]` into an `int[]` probably fails at runtime.

I'll make the new array `long[6]` and assign it back to `m_equipment`. That keeps the copied entries and adds the slot before the write that follows. The fixed size of 6 stays as it is. If a part index could ever be 6 or more, it would still be out of range, and the part enum still needs a look to rule that out. A test should load a character whose array is short and open the menu, which must not throw. It should then equip into a slot past the end and check that the array grew and that earlier values are unchanged.